When the ribbon turns a toggle button or checkable menu item into a menu item, the copy does not stay in step with its control. Clicking it can leave the item's check mark and the control's checked state disagreeing, and its enabled state may not follow the original command. The copy should check and uncheck together with its control, and run and enable like it.

For a BarToggleButton or checkable BarMenuItem, the code sets the item's ToggleType, binds MenuItem.IsChecked one way from BarControlService.IsCheckedProperty, and then replaces the item's Command with a DelegateCommand. That wrapper flips the control's IsChecked with SetCurrentValue and then calls CommandHelper.Invoke. The trouble is that a CheckBox-type MenuItem probably toggles its own IsChecked on click as well, so two paths change the state: the item's own toggle and the wrapper's flip of the control. The wrapper also hides whatever command CreateBarMenuItem set. Its CanExecute only asks the real command when polled, and probably misses that command's CanExecuteChanged, so enablement can go stale.

I'll drop the wrapper and make the IsChecked binding BindingMode.TwoWay. The item's own toggle then flows to the control, the control's changes flow back, and the command and parameter that CreateBarMenuItem gave the item stay in place. This relies on MenuItem toggling before it executes its command, which needs a check. Tests should pin that a click flips both the item and the control exactly once and runs the command once. They should also check that toggling the control updates the item, and that the item's enablement tracks the command.